The turret outline setup, and other geometry code in the same project, calls `Math` without qualification. That name is no longer reliable: the project now probably has another `Math` in scope, so the calls may fail to compile or bind to the wrong thing. I want every one of these calls to use the .NET framework maths routines, whatever namespaces or imports are visible. The turret corners and the counterweight extension must come out exactly as they do today. A silent change in these values would shift the protection outline.

The constructor builds the five turret corners from the turret data. It wraps every value in `Math.Abs`, so the signs are fixed whatever the configuration holds: left is -Z, right is +Z, front is +X and rear is -X. `Cwt` sits at (0, -|TurretTailMax|). `_cwtExtension` is an offset of (0, -|TurretTailMaxExtended|) that is added to the rear corners later. The arithmetic is correct. The weak point is the bare identifier `Math`.

This code lives inside `Namespace TeldeVio.Protection.Turret`. VB resolves a bare name by searching the enclosing namespaces (`TeldeVio.Protection.Turret`, `TeldeVio.Protection`, `TeldeVio`) before it reaches the project-level imports. So once any of those namespaces, or an imported one, exposes a `Math`, the call binds there instead of to `System.Math`. The import reshuffling elsewhere in the project, such as moving from `Support.SharedSystemTypes` to `TeldeVio.SharedSystemTypes`, points to exactly this kind of scope change.

I could add a per-file alias with `Imports Math = System.Math`, or rename whatever now collides. An alias still depends on file-level setup, and it hides from readers which `Math` is meant. A rename may not be mine to make. Writing `System.Math` at each call site is explicit, local and leaves behaviour unchanged, so that is the route I'm taking. If something named `System` could ever appear under `TeldeVio`, `Global.System.Math` would be stricter. That is probably not needed now, but it is worth a quick check.

The same qualification has to go everywhere the project uses `Math`. That includes the cant rounding in `AngleBackStability`, ram length in `LiftRam`, the boom checks in `VerticalBase`, and radius, angle and rotation in `HorizontalPoint` and `CoG`. The project should build cleanly with no ambiguity. A test should set up turret data with negative head and tail values and check that the corners still get the fixed signs. It should also check that TurretTailMax 3 with extension 1 gives `Cwt` at (0, -3) and an extension of (0, -1), so that adding them puts `Cwt` at (0, -4) before rotation, as the comment states.